Measurements that use a reference plane give wrong or non-finite results when the plane is level or vertical. With a horizontal plane, the perpendicular from a landmark points the wrong way and the construction lines can collapse into a single point. A level or vertical slope also leads to division by zero. And when a plane has no slope calculation configured, the slope always comes out as NaN, so the real slope of the plane is never used. Level and vertical planes are ordinary in practice, and measurements against them must be correct and finite.

Several places in this file break on level or vertical planes. In the first block, when p1p1.Y equals p1p2.Y, point3 is set to X = 0 and Y = xcord. That puts an x value into a y coordinate. The perpendicular to a level plane is a vertical line through the landmark, so point3 should sit straight below it at (xcord, ycord + 1). In the later branch where p2p1.Y and p2p2.Y differ by less than Epsilon, both l1p2 and l2p2 are set to the intersection of the two lines. That makes each line degenerate and can produce NaN when the lines are parallel. The right construction there is the same: a vertical line through l1p1 and another through l2p1, each one unit below its start point.

In the slope block, only NaN is replaced with 1e11. An infinite slope from a vertical plane gets through unchanged, and so does a zero slope. The zero case is a problem because the calculation that follows divides by the slope. I'll treat infinity like NaN, and I'll nudge an exact 0 to 1e-11. The other option is to branch the whole intersection math for these cases, but the code already uses the substitution approach and the comment says it keeps the divisions finite, so I'm staying consistent with that.

The root cause for many of the NaN slopes is in ExecuteSlopeCalc. When CalcArray has fewer than two entries, it returns (p2.Y - p2.Y) / (p1.X - p1.X), which is always 0/0. It should be (p2.Y - p1.Y) / (p2.X - p1.X). Once that is fixed, it can return 0 or ±infinity for level or vertical planes, which is exactly what the new guard handles. The first block still compares with exact == 0 while the later one uses Epsilon. I'm leaving that inconsistency for a separate look.

Tests should cover three things. With a level plane, the perpendicular foot must lie directly below the landmark. With a vertical plane, and with a plane that has no slope calculation, the results must be finite. And the default ExecuteSlopeCalc must return the true slope between the two points.